In the vertical slider's tile-building loop, the freshly instantiated level icon sits in a local called "tamp". The name means nothing to a reader. The same vague local recurs in the sibling scroll scripts. I want clear, descriptive local names so the tile-creation code reads plainly and is easier to maintain, with no change in behaviour.

The loop in SliderControlVertical runs i from first - 1 up to levels.Count and first + 99, whichever comes first. For each i it instantiates the "Downloadlevelsicon" prefab, offset downward by (i - first + 1)/5.3. It names the object "tile" + (i + 1), parents it to this transform, and sets levelName on its prevDonloaded component. The only problem is the local "tamp", which hides the fact that the object is a tile. Since every object is already named "tile…", renaming the local to tile matches the object's name and costs nothing.

This is a pure rename, so the position math, the loop bounds, the prefab path and the component assignment all stay exactly as they are. I'm making the same rename in downloadlevelsscroll and createlevelsscroll so the pattern reads the same everywhere, alongside other vague names being cleaned up. There is no new behaviour to test. A compile check is enough, plus a quick look that the tiles still appear with the same names and positions.